Enemy attack should keep climbing in the same pattern once a monster's ID runs past the end of the attack table. Each step of five IDs should add 16, so deep runs still face tougher enemies. A test should lock in both the table's start and the values beyond it.

In the town scene, the attack table in csData.Inst.ATKAttributes begins 2, 5, 8, 12, 16, 18, 21. So within the table, each entry is 16 above the one five places before it (2→18, 5→21). I still need to check how the monster-attack lookup behaves for IDs beyond the table's length. It probably clamps, repeats or fails instead of continuing the pattern. The rule I want is one formula: take the table entry for the ID's position within its group of five, then add 16 for every full group of five. That covers both in-table and out-of-table IDs, so the table stays the source of the small per-position steps. It also avoids a separate extrapolation branch that could drift from the table.

The test should pin the first seven table values, so any change to the table shows up. It should also check IDs far past the table: 2000, 2001, 2004 and 2005 should give 6402, 6405, 6416 and 6418. The step from 2004 to 2005 matters because it crosses a group boundary: 6400 + 16 for the group, then the table's 2 for the first position, gives 6418.